The test fixture drives the game by pumping its loop a frame at a time, but the game still runs at its normal fixed frame rate. Long flow tests, such as watching the credits, are slow and their frame counts are unreliable. One pumped tick should advance exactly one frame.

Today the fixture builds Game1 with its default timing and pumps SdlRunLoop and the queued-action runner through reflection. Under fixed time step, a tick probably waits until the target interval has passed. When the loop falls behind, it can also run several updates before one draw. So the counts passed to Step and StepUntil (300, 60, 12000) are tied to wall-clock time and vary from run to run. I could shorten the target interval instead, but the catch-up behaviour would remain. Turning IsFixedTimeStep off in the fixture means every tick should do one update and one draw, as fast as the machine allows.

Draw now runs on every tick. The menu-to-play flow tests will reach DrawPlaying, where DrawBackground needs a spriteBatch Begin/End around it, so that has to change too. Game timers that use elapsed seconds, such as the pause menu's mrTimeSinceUnpause, may advance differently per frame, so the step limits still need a look. The new flow tests should pin down that each menu item reaches its screen and returns to the main menu, that char select starts level one, and that pause works again within those frame budgets.